SqlUpdateVisitor, the warning rule for an UPDATE with no WHERE or JOIN, still derives from the unclear base F3xO and checks enablement through Q3xn.x3xi. That leaves it out of line with the other warning rules. It should use the shared rule base and the readable enabled-rule check, so it runs alongside the other rules again.

Today SqlUpdateVisitor derives from F3xO and, once it finds an update target, takes the database name from the object identifier, falling back to Context.Database. It then asks Q3xn.x3xi whether the "SqlUpdate" rule is enabled before throwing ExecutionWarningException. Elsewhere, AcceptVisitors and AcceptVisitorsRecursively now take IEnumerable<BaseRule>, and the parsers cast active rules to BaseRule. A visitor still typed on F3xO will probably not fit that pipeline. I could keep F3xO as an alias, but the truncate rule already moves to BaseRule and ExceptionNotificationExtensions.IsEnabledRule, so matching it keeps one pattern for every rule.

The change is small. I set the base class to BaseRule and route the enabled check through ExceptionNotificationExtensions.IsEnabledRule with the same arguments and out ruleId. The database-name fallback and the exception construction stay as they are. The truncate rule normalizes its database name through SchemaObjectNameConverter; this rule doesn't, and I'm not adding that here. The constructor still needs checking against BaseRule's IParsingContext constructor. A test should confirm that an UPDATE with no WHERE or join throws only when "SqlUpdate" is enabled for that database, and that the rule is reached through the BaseRule visitor walk.